Some local variables in the UI scripts have vague names. One is `way` in the slider indicator code of `BLUIUpdate`; others are generic `obj` handles for the instantiated ready view. Readers cannot tell what these values mean, so the code is harder to maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In `BLUIUpdate`, the slider update sets `sliderBar.sliderValue` to `slideDist / 620f`. It then places `indicator` on the bar's vertical axis. It does this by starting at the bar's bottom edge (`localPosition.y - fullSize.y / 2`) and adding `playerShoot.perfectSlideDist` scaled by `way`. `way` is `fullSize.y / 620f`, the bar height per unit of slide distance, but its name hides that. The existing comment already explains the 0 to 620 scale. I rename `way` to `barPerSlide` so the name matches what the value is. I leave the arithmetic, the 620 literal and the comment as they are, and I don't pull the constant out in this rename.

The same cleanup renames `obj` to `readyView` where the ready view is instantiated in `BLWBNext` and `BLWBReplay`. These are purely local renames, so no call sites outside the methods are affected. No new test is needed beyond checking that the indicator still sits at the same spot and the ready view still appears at `(0,0,-2)` under "Panel".